Several back-office pages each carry their own private copy of the check that decides whether a "PrevUrl" request parameter is a plain in-site relative address before it is used as the return page. The copies have drifted: some reject a null value and some do not. Keeping many near-identical copies in sync is error-prone, and any future tightening would have to be repeated page by page. I want one shared rule that every page uses. It should accept and reject exactly what the current copies do, so the behaviour users see stays the same.

In this page, the video-state, delete and video-URL handlers all read Request.Params["PrevUrl"]. Each one uses it as prevPage only when a private static IsLocalUrl accepts it. That helper rejects an empty string and anything starting with "//". It also rejects any character that is not a letter or digit and not in "/._-?=&%~+#,". The same body appears in several other pages under the c_WOffices and WebOffices namespaces, with formatting differences. Some of those copies add a url==null guard and others do not. There is no single place to look at or change the rule.

I'll move the rule into DranoVio.Components.Publics as a static IsPlainLocalUrl. Every call site will call it by its fully qualified name, and every private copy will be deleted. The pages use different instance helpers (publics, bll, bpub, ObjPublic, YPPublic, dsPub). Hanging the check off one of those instances would only copy the inconsistency. A static method on a components class needs no instance, so it is the simplest shared home. The shared version should include the null guard. All callers already test for null first, but the method should not depend on that. Otherwise the accepted character set and the "//" and empty-string rejections should match the copies exactly, so redirects that work today keep working. All but one page still pass the value through their own ReplaceString afterward, and that does not change. In one page a comment about accepting only in-site relative addresses sits above the removed copy. It should probably go too, or move with the code.

Tests should cover the shared method directly. It should reject null, an empty string, anything starting with "//", and strings with spaces, quotes, angle brackets or a colon. It should accept a relative path with a query string. I'll also build the project to confirm no page still refers to a missing IsLocalUrl.